The "Do not disturb" entry in the side menu is visible from the moment the menu is built, even for users who are not admin or operator. It only gets hidden once the role request finishes. If that request fails, the error is thrown unobserved on a background thread. The entry should stay hidden unless the role is confirmed, and failures should be logged.

At the moment `doNotDisturbMenuItem` is created with the default visibility, and then `GetUserRoleAsync().ContinueWith(...)` sets `IsVisible` based on whether `task.Result` is "admin" or "operator". This causes three problems. First, until the role arrives every user sees the entry. Second, the continuation runs on whatever scheduler `ContinueWith` picks, so it touches a UI element off the UI thread. Third, if the role request faults, reading `task.Result` throws inside a task that nobody observes, so the failure vanishes. In that case the entry also stays at its initial visibility, which today means shown.

I'll initialise the item with `IsVisible = false` so that hidden is the default state and any failure leaves it hidden. I'll pass `GGDirector.UIScheduler` to `ContinueWith` so the visibility change happens on the UI thread. I'll wrap the continuation task in `GGDebug.LogException` so the exception raised from `task.Result` gets logged; I still need to check that it observes the task's fault rather than just rethrowing it. I'm keeping the `task.Result` check instead of adding explicit fault handling, because logging plus hidden-by-default already covers the failure case. The comment should say this. Tests should cover three cases: an admin or operator role shows the entry, any other role keeps it hidden, and a faulted request keeps it hidden and is logged.